Some of our windows cancel every close and hide themselves, so they stay alive and can be shown again. Because they cancel every close, they also block application exit and Windows shutdown. They should still hide when the user closes them, but let every other close go through.

Right now OnFormClosing sets e.Cancel = true and calls Hide() no matter why the form is closing. The point of hiding is to keep this single instance alive, so its CtrlMode subscription and image stay valid and it can be shown again. But a close requested by an application exit or a system shutdown gets vetoed the same way, so the form refuses to close when it must. The fix is to check e.CloseReason and cancel-and-hide only for CloseReason.UserClosing. I'm not trying to unsubscribe on the other close reasons here. The process is ending anyway, so disposing the form is acceptable then.

At least two other forms in the project override OnFormClosing with the same unconditional cancel, so they need the same guard. I'll also update the comment to say only the user's close is intercepted. The existing test already checks that Close() leaves the window hidden but not disposed. I'll extend it to raise OnFormClosing with CloseReason.WindowsShutDown and assert that Cancel stays false.